The CountDown plug-in's two ribbon buttons, the countdown itself and its settings, don't get their labels and icons from the plug-in's own string and image resources. The ribbon should show "Countdown" and "Countdown settings" with their images, taken from the plug-in's resources so the text can be maintained and localized in one place.

The Plugin class already has handlers that open the countdown and navigate to CountDownSettingsViewModel. It has nothing the ribbon can call back to for a button's label or image, so the buttons probably have no text or icon from this plug-in. I'll add four callbacks that take an IRibbonControl: label and image getters for RibbonButtonCountDown and RibbonButtonCountDownSettings. They return Properties.Resources entries named after each button, the label as a string and the image as System.Drawing.Bitmap. This keeps the text in the resource table instead of hard-coding it in the ribbon markup, and each getter simply ignores the control argument.

The resource entries must exist with the right names. I still need to check how the ribbon XML and the add-in's dispatcher reach these methods, presumably by name, so the names have to match exactly. A test should start the add-in through AddinStart, call addin.GetLabel with a RibbonControl for each button id, and expect "Countdown" and "Countdown settings". It needs the shared "container" collection because it uses the IoC setup.